The comment above the ERP upload in the AI report says the task statuses on the uploaded copy are forced to Completed. The code actually sets them to TaskRunStatus.CarriedOutLoaded. The comment should name the real status so readers don't get a wrong idea of what the upload stores.

In the AI report upload path, the ERP file is copied into the upload folder and opened with erpDataController.OpenERPData. Its AudioTaskStatus, VisualTaskStatus and MixedTaskStatus are then all assigned TaskRunStatus.CarriedOutLoaded. The comment just above says "Completed", which doesn't match. A reader could believe a separate Completed state exists, or is what the upload stores. The fix is to correct the comment so it names CarriedOutLoaded. I leave the code alone, because the assignments are the real behaviour and nothing suggests they are wrong.

The AI report comparison upload has a comment with the same problem: it says "Corrected" above the same three assignments, so it needs the same wording fix. While I'm at it, the chart style comments in the settings service say "Dark" and "Light", but the code uses ThemeType.Default and ThemeType.Rainbow, so they get matching wording. These are comment-only changes and need no new test.